The partial class VelrinexDetailViewEx is marked [UsedByPlugins] in each of its part files, and those files carry many using directives that nothing references any more. This clutter hides what the control actually depends on. The marker should go, the dead imports should be removed, and behaviour should stay unchanged.

VelrinexDetailViewEx is split over many partial files. Several of them repeat the [UsedByPlugins] attribute on the class declaration, and each one collects using directives that no code in it still needs. In this part that means the Services and Utils.Helper imports. The other parts have their own stale ones, for example Json reconstructors, Lua core and dialog namespaces. I want to drop the attribute from every partial declaration together. If I left it on even one part it would still apply to the whole class, so taking it off only here would change nothing. I still need to check that no reflection-based plugin discovery or build step looks for this attribute on this class. Many parts still import Velrinex.Client.Common.PluginAttribute, so I should also check whether anything else in those files uses that namespace.

I only remove using directives the compiler confirms are unused. The class keeps its base and the interfaces it lists in each part, including ILuaExtensionContainer here. In a sibling file there is a one-argument overload SaveDesign(name) that only forwards to SaveDesign(name, false). Any caller of it must move to the longer overload, whose requestSaveFromDetailGrid parameter defaults to false. A clean build of the solution and of any plugin projects is the main check. After that, tests or a smoke run should confirm that saving a design and loading fields behave as they did before.